The dynamic-object base class's per-frame view hook and the particle manager's calls now go by clearer, consistent names across the game's objects. The blast wave still uses the old ones, so it no longer fits the shared contract. It should follow the new naming and keep behaving exactly as it does today.

BlastWave overrides OnInit with an empty body. In UpdateState it builds its particle view, sets up a fade Flasher, hands the view to the particle manager through RegisterParticle with ParticleData.BlastWaveParticle, and makes it visible. Other objects such as BossSpirit and FrozenArea now implement the view-side hook as UpdateView. They also call the particle manager by descriptive names like SetRenderQueue, AddShadow and AddBombEffect. So the empty OnInit override most likely corresponds to the abstract per-frame view method that now has to be called UpdateView. RegisterParticle is the render-queue call that other code now reaches as SetRenderQueue. I still need to confirm both against the base class and the particle manager before assuming the old names are gone.

I'm only renaming, not adding view logic. The override stays empty, and the fade still comes from the Flasher created in UpdateState. It keeps the LifeSpan - FadeStartTime duration noted in the comment, so it ends when the wave is destroyed. The interaction call and visibility toggle stay as they are. A test should confirm the blast wave compiles against the base class. It should also show that the wave still spawns its particle with the BlastWaveParticle render settings, shows it, applies force to nearby targets, and fades out before destruction.